The interop wrappers don't agree on what to call the out variable that receives a native exception from il2cpp_runtime_invoke. In this repository class it's called `zero`, which reads like a null pointer rather than an exception slot. Other wrappers use `deref__exc`, `il2cpp_method_returnvalue_pointer`, `intPtr` or `intPtr2` for the same job. That makes the code harder to read and review, because the reader has to work out each time which variable carries the exception. I'd like every wrapper to use one clear name for the exception slot, with behaviour unchanged.

In the ConsumeItemRepository constructor and in GetConsumeUseCase, a local IntPtr named `zero` is passed as the out argument to IL2CPP.il2cpp_runtime_invoke. It is then handed to Il2CppException.RaiseExceptionIfNecessary. The name suggests IntPtr.Zero, which makes it easy to misread. That risk is real in GetConsumeUseCase, which also compares `valuePtr` against IntPtr.Zero a line later. The variable is only the slot where a native exception lands, so I'll rename it to `exc`. The sibling wrappers in the controller and view classes are moving to `exc` too, so the whole set will read the same.

This is a rename only. The argument order in the constructor (factory first, then gateway), the by-value Guid slot pointing at `&itemId`, and the null-or-wrap return of IConsumeItemUseCase all stay as they are. I'll keep the variable as a plain declared `IntPtr exc;` before the call instead of switching to an inline `out IntPtr exc`. The out parameter assigns it either way, and keeping the declaration keeps these hunks small. The existing comment above the declaration already describes the variable's role and doesn't mention the old name, so it needs no edit.

There isn't much for behaviour tests to pin down, because compiled output should be identical. The useful checks are that the project still builds, and that a search for leftover names such as `zero`, `deref__exc`, `il2cpp_method_returnvalue_pointer` and `intPtr2` in exception-slot positions comes up empty across the other wrapper files. Comments that mention the old names also need updating, as some sibling files do. If a test harness can invoke these wrappers, it's still worth confirming that a native exception thrown from GetConsumeUseCase surfaces as a managed exception. That guards against the rename passing one variable to il2cpp_runtime_invoke and checking another in RaiseExceptionIfNecessary.